The spectator GUI's input handling is hard to read because its local variables have throwaway names: `temp`, `temp2`, `dt` and `moveDelta3`. In the two-finger drag handler there are also two scaled deltas that are computed and never used, which makes readers think the pan is scaled when it is not. I want these locals renamed so each name says what the value is, and the unused values dropped. Behaviour must stay exactly the same: the same pause handling, rotate, pan and zoom, and the same tip fading and saved preferences.

SpectatorGui's gesture code works, but the locals read like scratch work. When the session is paused, the game object found as "Pause Button" is stored in `temp` and sent "OnClick" and "OnPress" with true. In the single-finger drag, `firstDelta*0.02f` also lands in a `temp`, and its x and y feed `rotateVector`. Each tutorial-tip block fetches a FadeOutTexture into `temp2` and calls StartFading if the component is present. This happens for the rotate, pan and pinch tips. The zoom-direction check keeps the previous-position gap between the two fingers in `dt`.

The real trap is in the two-finger move. It computes `moveDelta = firstDelta*0.1f` and `moveDelta2 = secondDelta*0.1f`, and then never reads either one. The pan uses `moveDelta3`, which is the unscaled sum `secondDelta + firstDelta`. The comment above it already says the two fingers pan by the sum of their deltas. Anyone reading the 0.1 factors would reasonably believe the pan is damped, and it isn't. So the cleanup has two parts. I rename things so the intent is obvious, and I delete those two dead locals rather than wire them in. Wiring them in would change pan speed, which is a behaviour change this task does not ask for.

The names I want come straight from what each value is. `pauseBtn` is the found button, `rotateDelta` is the scaled single-finger delta, and `panDelta` is the summed two-finger delta. `fingerGap` is the distance between the fingers' previous positions, and it gets copied into `twoFingerDrag` for the next frame's comparison. `fader` is the FadeOutTexture in each tip block. Reusing `fader` in the three tip blocks is fine because each one sits in its own scope. The same was already true of `temp2`. The pause-branch `temp` and the rotate-branch `temp` also live in different methods or scopes, so renaming them separately causes no clash.

Edge cases mostly come down to keeping expressions the same. The pan tip condition still checks `(secondDelta + firstDelta).magnitude > 50`. I keep it as written instead of reusing `panDelta`. Either form would give the same value, but leaving it alone keeps the change purely about naming. The zoom flip still negates `moveVector.z` when the new gap's magnitude is less than `twoFingerDrag`'s. `twoFingerDrag` is still updated afterwards, so the one-frame lag stays the same. The `GameObject.Find` call still has no null check. That is an existing behaviour, and I'm not touching it here.

Nothing else should need to change, since all of these are method locals. I should still search the class for any other `temp`/`temp2`/`dt` uses that might shadow or be shadowed. This matters most for `dt`, which could collide with a delta-time name elsewhere. Field names like `rotateVector`, `moveVector`, `twoFingerDrag` and the tip-done flags stay as they are.

For verification, a test or manual check should confirm several things. A one-finger drag still gives a rotate vector equal to 0.02 times the delta. A two-finger drag pans by the plain sum of both deltas, with no 0.1 scaling. The pan tip fades and "Spectator_PanTip" is saved only when that sum's magnitude is over 50. The zoom sign flips when the fingers move closer. Resuming while paused still triggers the pause button's click and press.